The code that builds request and media URLs is cluttered with needless string conversions. That makes simple concatenations harder to read and maintain. The library audio link should read plainly, with no change to the address an item plays from.

When a library item is tapped, the handler records the hit through the web service. On success, it builds the audio URL from the item's `library_category` (lowercased) and its `library_id`, then plays it with `CrossMediaManager`. The category is passed through `Convert.ToString` before `ToLower`. That looks redundant, since `library_category` is probably already a string. I'll drop the wrapper and call `ToLower` on the property directly. The other needless conversions elsewhere in the app get the same cleanup. I'm leaving `Convert.ToString` on `library_id`, because the id is concatenated into the URL and that wrapper is harmless.

The point to check is the property's type. For a string, `Convert.ToString` returns its argument unchanged, so a null category already failed at `ToLower`. Either way the resulting URL is identical. A test should pin the produced URL for a mixed-case category and a known id: lowercase category segment, id, then the `.mp3` suffix.